When a WMP EDI XML transfer file holds several orders, the per-order log lines report the wrong numbers. Once one order has a missing carton, every later order is logged as "partially imported", with the not-found count and warnings carried over from earlier orders. Each order's summary should reflect only that order's own missing, updated and unchanged cartons, so operators can trust the log.

Right now the order loop in WmpTransferImport passes the file-wide lstErrorLog into LoadTransactionsListAsync, then uses that same list to pick between the "Successfully" and "Partially" messages. That same list also supplies the warnings it logs and the "cartons not found" count. Since the list only grows across orders, a miss in order 0 leaks into order 1. Order 1 repeats order 0's warning and reports a not-found count that is not its own. I also want iUpdated and iUnchanged explicitly set to 0 at the top of each loop pass, so there is no doubt they restart for every order.

I don't want to clear lstErrorLog between orders, because the file-level handling probably still needs every miss. The failed-file output in the test shows that the missing barcode has to end up there. So I'll give each order its own list, pass that list to the loader, and then append it to lstErrorLog. The branch choice, the warnings and the count will all come from the per-order list. The test should capture the run log and check two lines. Order index 0 should report 1 not found and 1 updated. Order index 1 should report 1 updated and 0 unchanged, with no not-found figure.